The logging test reads the activity window's log text box directly from the test thread, even though the form lives on the app's UI thread. That is a cross-thread WinForms access and can make the test flaky or fail. The test should read control state on the UI thread, the way the other UI tests do.

The test writes a trace line through Debug.WriteLine and checks that it reaches the log file. It then polls App.ActivityForm.txtLog.Text with AppHost.WaitFor and finally matches a timestamped pattern against the same Text. Both reads happen on the xunit thread, but txtLog belongs to the form's UI thread. Reading a control's Text off its owning thread is unsupported in WinForms: it can throw InvalidOperationException when debugging, or race with the logger appending text. Other tests have the same issue with Visible, Text and Items. AppHost.Ui already marshals a call onto the UI thread and returns its result, so that is the tool to use.

I keep WaitFor polling on the test thread and wrap only the Text read in AppHost.Ui. If the whole wait ran inside Ui, the UI thread would be blocked and the logger could never append the line. The final Matches check gets its own marshalled read. The file check needs no change because it touches no control. The test should still pin down that the line shows up in the text box with an hh:mm:ss prefix.